The car script no longer builds against the sound manager: it asks for engine, skid and "excellent drift" sound IDs under names the SoundID enum does not define. The car's sounds should use the IDs that exist, split by first and second player. Separately, a rocket start is only recorded as successful when the car happens to have a rocket-start audio source. A missing source should mean no sound, not a lost result. The engine input setup in the per-frame update should also be sound. Together, these keep races compiling, sounding right and scoring rocket starts properly.

When the car sets up its 3D sound sources, it picks the engine and skid IDs from isPlayer: SE_ENGINE_PLAYER or SE_ENGINE_ENEMY, and SE_SKID_PLAYER or SE_SKID_ENEMY. The drift rating handler plays SE_DRIFT_EXCELLENT. None of these match the SoundID names the sound manager uses now, so the file fails to compile. The right names are SE_ENGINE_1P/SE_ENGINE_2P, SE_DRIFT_SKID_1P/SE_DRIFT_SKID_2P, and SE_DRIFT_EXCELENT with the single L. I keep the odd spelling because it is the enum member's real name. The boot scene builds cue names from the SE_ identifiers, so renaming the member to fix the spelling would probably also change which cue gets played. Other files are moving to the same enum in this change, for example comparing against SoundID.NONE.

The update loop fills CarEngine.ShiftControlInput and CarEngine.UpdateInput through default(...) and then writes their fields. If those types are classes, default gives null and the first field write throws. If they are structs, new T() gives the same zeroed value as default. So new works in both cases and removes the risk. I still need to check which one they are in CarEngine.

The rocket-start branch is the real behaviour bug. It currently requires both carInfo and rocketStartSound.source to be non-null before it plays the sound and sets carInfo.rocketStartResult. A car whose source did not get created, for example when no cue is found, silently loses the result even though the nitro and after-fire effects still run. I will make carInfo the only condition for recording the result, and guard just the Play call on the source. I could instead make sure the source is always created, but the result should not depend on audio at all, so I separate the two checks. The flow around the branch stays as it is: the after-fire call and setting isInUseRocketStartNitro are unchanged.

Tests should check that player and non-player cars get the 1P and 2P engine and skid IDs, and that an excellent drift plays SE_DRIFT_EXCELENT while a good one plays SE_DRIFT_GOOD. They should also check that a rocket start with carInfo set and no rocketStartSound source still sets rocketStartResult to true without throwing. Finally, they should check that the engine update runs a frame without a null reference.